Creating or updating a customer complaint is not all-or-nothing, even though the service opens a transaction around it. If one step fails, earlier steps stay saved. Checks too long for their column are an example: the complaint row is inserted on create, or changed on update (for instance its site), and old checks and assignees may already be deleted. The result is half-saved or altered complaints. A refused create or update should leave the database exactly as it was, and the complaint should keep its original site, checks and assignees. Without that, complaint data cannot be trusted.

In both the create and update paths the service opens a connection, calls BeginTransactionAsync, and rolls back when the insert or update returns zero or less. The repository calls never receive that transaction, though. InsertCustomerComplaint, InsertCustomerComplaintChecks, InsertCustomerComplaintAssignees, UpdateCustomerComplaint and the two DeleteCustomerComplaint…ByComplaintId calls are all made without it. So the repository probably runs each statement outside the transaction, likely on its own connection, and each one commits by itself. The rollback protects nothing. If the checks insert fails on create, the complaint row stays behind. If it fails on update, the complaint has already been changed and its checks already deleted.

The fix is to pass the transaction into each of these repository calls so they run on the connection that owns it. I prefer this to reworking the service to defer writes or to adding cleanup code after a failure. The transaction already exists and is scoped correctly, so compensating deletes would only copy what the rollback already does, and they would fail in their own ways. The repository methods need an optional transaction parameter. When it is present they must use its connection and pass the transaction to every command. I still need to check that the repository does not open a new connection whenever a transaction is given, because that would defeat the change.

Some edge cases need care. The update path deletes checks and assignees before re-inserting them. After this change a failed re-insert rolls the deletes back too, so the old checks survive, which is what we want. I also need to confirm that an exception thrown mid-block causes a rollback. Disposing an uncommitted transaction should do it, but the explicit Rollback calls only cover the "returned zero or less" branch. The calls after the assignee inserts, such as the UsersRepo work and LogAuditAsync, still need a look to see whether they should join the transaction too.

The test should post a complaint whose checks are far too long (70000 characters) and expect an Error status. It should then put an update to an existing complaint with the same long checks and a different site, and also expect an Error. After both, reading the complaint should show it still Open, on SiteA, with its original "Late delivery" check. The list should contain exactly one complaint, which proves the refused create left no orphan row.